Pasting an image from the clipboard as a new article can leave junk behind when something fails. If inserting the article throws, the temporary folder holding the saved image stays on disk, even though the code comment says it should go either way. If saving the image throws, the clipboard image is never disposed. Failed pastes should clean up the temp folder and release the image just as successful ones do, so temp files and GDI handles don't pile up.

Right now the paste handler calls makeValues, which grabs the image with Clipboard.GetImage, saves it into a fresh temp directory, calls Dispose, and then persists it as an asset. Back in the caller, InsertNewArticle runs and only then does SafeDeleteDirectory clear the temp directory. Both cleanups sit on the happy path. If InsertNewArticle throws, the directory is never deleted, which contradicts the comment right above it. If SaveImage throws, the explicit imageToPaste.Dispose() is skipped. I'll put the insert in a try/finally so the directory delete always runs, and the exception still propagates. I'll declare toBeSelectedArticles before the try, probably as IEnumerable<WebArticle> to match what InsertNewArticle returns, so the code after it can still use it.

For the image, I'll use a using declaration instead of the manual Dispose. The catch is that the image now lives until makeValues returns, not just until the save, so it stays alive through ImageAssetPersister.Persist. That's harmless. A null result from GetImage is fine with using, and the existing null check still throws. If makeValues itself throws, info is never set, so the finally must not wrap that call. Tests should cover two cases: an insert that throws still removes the temp directory and surfaces the exception, and a failing save still disposes the image.